In the guard loop that watches the game process, the pass counter is named `warned`, but it does not count warnings. It goes up on every pass: waiting passes, grace-period passes, skipped-scan passes and full scans. Its only job is to let the brand error and the module-scan error be logged once, on the first pass. The name makes the code misleading to read and easy to misuse. Rename it to say what it actually counts, keeping behaviour and log output exactly as they are. This is part of a wider tidy-up of unclear names.

Right now the guard loop keeps an int called `warned` that starts at 0. It is incremented on every path that goes round again: the disabled-guard branch, the grace-period wait, the interval skip, and the normal end of a scan. It is read in two places, both `warned == 0` checks. One gates the "brand: " log when `Brand` throws, and the other gates the "guard: module scan unavailable" log. The comment above the declarations already calls it the pass counter and sets it against `scans`, which counts only real scans. The name `warned` suggests the number of warnings emitted, and that invites someone to increment it only when logging, which would change when the first-pass messages fire.

I am renaming it to `passes`, which matches the comment. A rename is the right size of change here. I could restructure the one-off logging with a boolean per message, but that would change when each message can appear, because the counter also advances on waiting passes, and this task is only about clarity. Every read and write has to change together: the declaration, the two checks and the four increments. Otherwise it will not compile. `scans` keeps its name, since it already says what it counts. The neighbouring files get the same treatment, such as `Controls_Add` becoming `AddControls`, `r2` becoming `errorReply` and `fresh` becoming `onDisk`. Those are independent renames.

Nothing observable should move, so a test should pin the current behaviour. A `Brand` failure on the very first pass logs exactly once and is silent afterwards. The grace message still appears once. A game that exits still ends the loop with null. The return value when `found` is set stays the same. A compile check plus a search for any leftover `warned` covers the rest.